The serialization helpers the game uses to pass messages and dictionaries through strings have no test coverage. Events, news entries, kill-count dictionaries and the rounding helper can change behaviour without anything failing. I want a test that pins down how each reads back after writing, including the known quirks, so regressions show up.

Messages written by GameEventHelper.SerializeMessage and GameNewHelper.SerializeMessage are read back by AbstractSerializeHelper.DeSerializeMessage. DictionaryVsString converts enum-keyed dictionaries to text and back. BaseHelper.Round turns amounts into integers. None of these has a test. I am adding one fact to the data test class, next to the Funds arithmetic test. It checks four things. First, an event round-trips field by field, with the GameEventType enum written as its number; Mob reads back as "2". Second, a news message with an empty field loses that field on reading, so the fields after it move up. I record that as current behaviour, with a comment, rather than fixing it here.

Third, a MobType-to-int dictionary writes as "key=value;" pairs, keys as enum integers, and parses back equal. Fourth, Round gives 1 for 0.3, 2 for 2.4, and 0 for both 0 and -2. So any positive amount becomes at least one, and zero or negative gives zero. One combined fact keeps these small helper checks in one place.